In the boss drop handling of HeroModule, each drop type builds a TalkingData analytics event in a local dictionary, but these locals carry meaningless numbered names (event2, event3, and so on up to event7). Reading the switch, you cannot tell which dictionary belongs to which resource without matching numbers to case labels, and the numbering invites mistakes when cases are added or reordered. I want these locals to have names that say which drop they describe. The analytics events themselves must not change in any way: same event names, same keys, same values.

Today, the switch over BossDropType adds count to the matching currency or debris counter in each case. Each case then fills a Dictionary<string, object> with a "Type" entry and a resource-specific entry holding count.ToString(), and passes it to TalkingDataSDK.OnEvent under an event name such as "AddPowerCrystal" or "AddDebrisIce". The locals are named event2 through event7. The sequence starting at 2 suggests an earlier case probably declares event1 or something similar. I'll glance at it, but I'm not touching it here.

The numbering exists because of how C# scopes case sections. Locals declared directly in a case section, without braces, share the declaration space of the whole switch block. So every case needs a distinct name, and whoever wrote this satisfied the compiler by counting. The problem is readability, not behaviour: event4 says nothing, and anyone adding a new drop type has to hunt for the next free number.

I'll rename each local after the resource it reports: crystalEvent, thunderEvent, earthEvent, flameEvent, lifeEvent, iceEvent. These stay distinct across the switch, so the shared-scope rule is still met without counters. The code suggests two other options. I could wrap every case body in braces and reuse one name like evt. I could also pull the repeated three-line pattern into a helper that takes the event name, the type label and the key. The helper is tempting because the cases are nearly identical. But it changes structure, and the cases are not fully uniform: PowerCrystal uses "Boss掉落" as its Type while the debris cases use "击杀Boss". Folding them together risks someone "normalising" that value by accident. Braces alone would also work, but they touch more lines for the same gain. Plain renaming is the smallest change that fixes the readability problem.

The edge cases are about keeping everything else untouched. Every string literal must stay byte-for-byte identical, including the Chinese keys 雷电碎片, 大地碎片, 火焰碎片, 生命碎片 and 冰雪碎片, the "Type" values and the OnEvent names. Downstream analytics dashboards probably key on them. The counter updates, the break statements and the default branch stay as they are. I also need to make sure no new name collides with a local declared elsewhere in the same switch or enclosing method, such as the earlier case's dictionary. The compiler will catch that, but I'd rather pick names that obviously can't clash. No other file refers to these locals, so nothing else has to change.

A test should pin down that behaviour is identical. For each of PowerCrystal, DebrisThunder, DebrisEarth, DebrisFlame, DebrisLife and DebrisIce, it should check that the matching counter grows by count. It should also check that exactly one event goes out, with the same name and the same two key/value pairs as before. If TalkingDataSDK can't be intercepted directly, a clean compile plus a careful comparison of the literals is the minimum check.